In the field setters, several names describe their values wrongly. In this setter, GetLinkType returns the suffix that gets appended to the locator to build the pop-up link's id, not a link type. The name should say what the method produces, so readers are not misled about how the link locator is built.

DoTestCommands builds the link locator by formatting FieldLocator.Value, an underscore and the result of GetLinkType, giving for example "customer_a1" for First. It then clicks that link with no postback wait, because the pop-up is awaited afterwards. The method's documentation already says that any other LinkType yields null, which leaves the locator ending in an underscore. So it returns a suffix and is not itself a link type. Calling it GetLinkType also makes it easy to confuse with the LinkType value it switches on.

I am renaming the private method to GetLinkSuffix and updating its single call site and the comment that refers to it. Behaviour stays the same, including the null case and the trailing underscore. This fits the wider naming cleanup in the same area, such as url in Open and _toDateBox in DateRangeFieldSetter. The method is private, so no outside callers should break, but a quick search for other references is worthwhile. Existing tests on the generated locator should pass unchanged.